The server builds its downloadable history archives (mail history, system history, temperature and similar exports) by temporarily switching the whole process's current working directory to the output folder, zipping the files by bare name, and switching back. The working directory is shared by every thread, so two exports running at once, or any other code that resolves relative paths, can interfere and produce wrong or failed archives. Exports should build correct zips without touching the process working directory, and the entries should keep their bare file names.

Right now, for the mail history, the method saves Directory.GetCurrentDirectory() into cur and calls Directory.SetCurrentDirectory(file_path). It then calls zip.AddFile(txt_name), and zip.AddFile(log_name) when mail.HasSystemLogFile is set, using bare names so the archive holds flat entries. After that it restores cur, and the catch block restores it too. The system-history method does the same with csv_name when needAllInfo is false. This depends on process-global state. Any concurrent request that changes or reads the current directory in between can make the relative AddFile resolve against the wrong folder. The catch-block restore also only runs if the flow reaches it.

The fix is to stop changing directories at all and pass the full paths that are already computed (txt_file, log_file, csv_file). The second argument to AddFile is an empty directory-in-archive string, so Ionic.Zip stores each entry at the root under its plain file name, just as the old relative add did. I prefer this to putting a lock around the SetCurrentDirectory section. A lock would only serialize these callers, and any other code in the process could still change the directory. With no cur left, the save and restore code in both the success and error paths goes away.

The same pattern appears in the temperature export, the projector and CSV export, and the monthly log export, so I am changing those alongside. In one of them the error path deletes csvFileName by its bare name, which depends on the current directory; it should delete file_csv. The other callers that use SetCurrentDirectory still need a look. A test should open the generated zip and check that entries sit at the root with the expected names, including the log file when HasSystemLogFile is true. It should also check that the process's current directory is the same after success and after a forced failure.